When the trial has run out and Fensanor is started with a file to open that cannot be opened, the user sees the error and then the main window next to the registration form. Only the registration form should be visible, as on a normal expired start.

In registration_Shown I currently queue frmMainTmp.Hide with BeginInvoke, so it runs after Application.Run has shown the main form. That ordering breaks when a message box comes first. When the open at start fails, the error box runs its own message loop, and that loop executes the queued Hide early. Application.Run then shows the main form afterwards, and nothing hides it again. Queueing the Hide once cannot work if I can't know which loop will run it first.

Instead, I keep the queued Hide and also subscribe to frmMainTmp.VisibleChanged. Whenever the main form turns visible while this registration form is still visible, I queue another Hide on the main form. I queue it rather than calling Hide inside the handler, which avoids changing visibility in the middle of a visibility change. Checking this.Visible means that once the registration form is gone, the main form can show normally. A test should reproduce the case with an expired trial and a missing file passed to ProjektÖffnenBeimStart. It should check that exactly the file-open error is raised. It should then call Show, pump messages, and assert that the main form is hidden and the registration form is visible.